Saving download preferences fails when no save folder has been chosen yet. The parallel-files count is rejected along with the missing folder and never written. A user who hasn't picked a folder should still be able to save the number of files downloaded at once.

Right now SavePreferences throws an IOException ("下载设置无效，未写入文件。") in several cases: the snapshot is null, ParallelFiles is outside 1 to 4, or SaveFolder fails Rooted. An empty or null folder fails Rooted too, so every save is refused until the user picks a folder. That is why the parallel count gets lost. I'll treat an empty SaveFolder as "not chosen yet" and check Rooted only when a folder is actually present. The null and range checks stay as they are, and the write through AtomicWrite and Cloud.Body is unchanged. I keep the rooted rule for non-empty paths so a relative folder is still rejected.

I still need to check that LoadPreferences and whatever reads save_folder tolerate an empty or null value rather than assuming a rooted path. The test should save a snapshot with only ParallelFiles set, for example 3, then load it back and get 3. After that it should keep the existing path: save a real folder and confirm it persists.